Saving is fragile in three ways. If writing the save fails partway, the previous save is already gone and the storage container is left open. The "waiting for storage device" state can stay stuck on when the device selector's callback runs before the request call returns, and then the selector cannot be opened again. And signed-in players do not get a container named after their gamertag, so their saves are not kept apart. A failed save should leave the last good save in place and always release the container. The pending state should clear reliably. Each signed-in profile should get its own container.

Right now the save routine deletes the existing save file before it has anything to replace it with. It then opens a stream through GetSavedGameStream and serialises into it. If SERIALISER.Serialize throws, the old save has already been deleted, the stream and container are never closed, and the only trace is LastException. Opening the stream with truncation instead of deleting first would not help, because the old bytes would still be lost the moment the write began. So I will serialise into a separate file next to the real one inside a using block, then delete the old file and move the new one into its place. The whole body goes in a try/finally so container.Dispose runs on every path. File.Create overwrites any leftover temporary file from an earlier failed attempt. There is still a small window between the delete and the move where only the temporary file exists. The load path probably does not look for it, which is worth a look. I should also check whether GetSavedGameStream still has other callers.

The storage selector sets IsSelectStoreDevicePending only after Guide.BeginShowStorageDeviceSelector returns. If the callback runs before that return, it clears the flag first, and then the flag gets set to true and stays that way. Setting the flag before the call fixes this. The existing catch already resets it if the call throws.

The container name uses gamer.Tag. That is probably an arbitrary user object, not the profile name, so signed-in players would likely all end up in one container. Gamertag is the profile name and is what the comment describes.

Tests should check three things. A serialiser failure must leave the old save unchanged and the container disposed. A callback that completes synchronously must leave the pending flag false. And a signed-in gamer's container name must end with their gamertag.